Several test classes each carry their own private copy of a helper that reads a named UI Text object's string. One of them also carries private logic for loading the zombie scene with Random seeded so the human does or does not become a zombie. These copies drift apart and make new tests awkward to write. Both should be available to every test from one shared place.

Today MatchTests has a private Label helper and CombatTests a private Text helper. Both find all UnityEngine.UI.Text objects and return the text of the first one whose GameObject has the given name. MatchTests.ZombieMatch also loads "ZombieGame". It then raises Random.seed from 1 until Random.Range(0, 4) == 3 matches the wanted zombieHuman, and sets that seed again so the game's own draw gives the same result. I'm moving both helpers onto the shared Scene class, which already holds Load, as Text(name) and LoadZombieGame(zombieHuman). That puts the seed search next to the scene loading it depends on, and any test class can then pick a zombie or human player.

Scene needs System.Linq and an Object alias for UnityEngine.Object. I'll fully qualify UnityEngine.Random and UI.Text there instead of adding aliases. The test classes drop their private helpers and the usings that only those helpers needed, and call Scene.Text and Scene.LoadZombieGame. Existing assertions on EndMessage, EndCoins, Using and the HUD texts should pass unchanged. ZombieMatch should behave the same for both values of zombieHuman.